In the player trophy code, the timers for the pumpkin attract ability and the lapis ability are named `time2` and `time3`. A reader cannot tell what they measure without tracing them back to `UseTrophy2` and `UseTrophy3`. In a related class, a squish timer is called `timeSinceLastSquish`, but it counts down to the next squish. These names should say what each timer does, and behaviour should stay exactly the same.

`time2` is reset in `UseTrophy2` and then grows by `GameManager.instance.deltaTime` inside `AttractObjects`. That loop keeps pulling objects toward the player until the timer reaches 5, and it starts the pumpkin loop clip once the timer passes 0.9. `time3` is reset in `UseTrophy3` and counts up in `StopBadObjects` until it reaches 6, when the lapi hands play their outro. The numbers only link the timers to the trophy slot, not to what they time. So I'll call them `attractTime` and `lapisTime`, which match the coroutine and the lapis clip and object names. I'm keeping them as plain fields rather than moving them into locals. The reset happens in the `UseTrophy` methods before the coroutine starts, and changing where that reset lives could change behaviour if a trophy is used again while its coroutine is still running. A rename has no such risk.

The squish field elsewhere has the same problem, only worse, because its name claims the opposite of what it does. It is set to 0.33 and counts down while the player touches it, and `FixedUpdate` plays the sound when it reaches 0 or below. `timeToNextSquish` describes that. These are private fields, but serialized or reflected references are probably worth a quick search. The test should pin down that the thresholds (5, 0.9, 6, 0.33) and timing still behave exactly as before.